A poll of the R16DI8DO board is treated as finished as soon as its reads are handed to a background task. The next poll can therefore start while the previous reads are still talking to the device, so polls overlap. A new poll should start only once the previous one has fully finished.

The busy flag is meant to stop polls from overlapping, but its own comment says it only covers the start of a poll. The reads run inside a task. Control then returns from the launch and carries on past the try block, where busy is probably reset right away. A slow read can still be running when the next trigger sees busy as false and starts a second set of reads.

I keep busy set until the worker task ends. I clear it in a finally inside the task, so it is cleared on success and also when a read throws and Status gets the exception message. After starting the task I return at once, so the code after the try block does not clear busy early. I won't wait on the task, because that would block the caller, which is probably the timer or UI thread. A lock is not needed while busy is only checked at the start of a poll. The outer catch still has to leave busy false when starting the task itself fails, and that path still needs a look.

A test should use a deliberately slow read and check that triggers during it start no second poll. It should also check that busy clears after a read that throws, so polling resumes.